The test harness lets a test click a button's handler inside a popup box even while that box is closed. A player could never do that, so tests can pass on paths that are not reachable in the game. Handlers that belong to a box should be refused until the box is open. The StartScene tests must then open each box the way a player does before using its buttons.

Today the StartScene setup can call popWordPart without first opening the learn menu. The favourites route calls playNewWordButton with no new-word box open. The mode chooser test clicks wordModeClick while wordmodebox is shown, and nothing would stop that click before the box opens. The harness is gaining a per-behaviour map of boxes to the handlers inside them, and each box starts closed. Under that rule these tests would start failing, so each has to take the player's route. The "level" case goes through learnPopUp before popWordPart. The favourites case clicks newwordButton before playNewWordButton. That box probably shows its play control only when enough words are saved, so I seed five favourites (pen, pencil, ruler, eraser, crayon) rather than two. I build the string from the list so it stays readable.

In the mode chooser test I want to pin the new rule down directly. Clicking wordModeClick "5" before modeOrPurchaseButton must throw ArgumentException. Once the box is open, wordModeClick "17", a mode the box doesn't offer, must also throw. The current mode must still be 101 after both. After that, picking 5 sets 105 as before. Other suites (Home, Start, Store, Menu) need the same kind of adjustment.